The spindle line drawing code casts the rotation angle to double even though the angle variable is already a double. The cast is redundant noise, and it may also trigger an analyzer warning. The call should read cleanly, and the behaviour of the rendered rotation should not change.

When the gray marker line is added to `pipeSpindle`, its `Transform` is built as a `RotateTransform3D`. That transform wraps an `AxisAngleRotation3D` about the Z axis, and the angle comes from `dblAngleBetweenVectorAndX_Degree`, written with an explicit `(double)` cast. The name and its use as a degree value suggest the variable is already a double. If so, the cast does nothing and just clutters the long constructor call. I still need to check its declaration to be sure it isn't a decimal, because removing the cast then would stop compiling. If it is a double, dropping the cast changes nothing at runtime.

The fix is to pass the variable directly. Nothing in this file needs to change alongside it. A test can't really pin down a no-op cast removal. The useful check is that the build succeeds and the spindle line still renders at the same angle around `ptObjectLocation`.